The Axis methods that return the visible range's lower and upper bounds are named GetBackBrush and GetBackAlpha. Those names sound like background painting settings, not axis limits. Every value-to-pixel and pixel-to-value conversion, the tick range checks, the zero-skipping tick logic and outside callers like the voltage-axis maximum lookup read as if they used colour properties. I want the bounds to carry names that say they are the axis minimum and maximum, so the mapping code can be read and checked without guessing. Behaviour must not change.

In this horizontal axis, the value-to-x conversion divides the input by GetScaleFactor. On a log scale it takes the fraction of the decade span between GetBackBrush and GetBackAlpha and multiplies it by Width. On a linear scale it multiplies the offset from GetBackBrush by Width over GetRange. The inverse applies the same formulas the other way and multiplies by the scale factor again. The math is fine. The only trouble is that the names hide what the two bounds are. The doc comment on the Axis base class already explains them: a slave axis uses the primary's value scaled into its own units, zone mapping uses the mapping limits, and otherwise the stored min and max are used. So the methods are the effective axis minimum and maximum.

I'm renaming them GetAxisMinimum and GetAxisMaximum rather than adding wrappers around the old names. Wrappers would leave two names for one thing, and callers would keep using the misleading ones. Each body stays the same, including the recursive call on PrimaryAxis, which has to be renamed as well. The comments that mention the old names need updating too, both the example comments in this file and the base-class summary.

Other places must change together: the vertical axis mapping, the ValueInRange check in AddMajorTic, the tic offset computation in the base class, the two derived axes that skip the tick nearest zero, and GetXAxisMaxValue in the voltage code. Any remaining references probably still need a search, because the build will break on any I miss. A test should pin down that the mappings are unchanged. The comment examples work as checks: 1..1000 log over Width 300 should put 10 at x=100, and 0..50 linear over Width 200 should put 25 at x=100, with the inverse giving the values back.